Tearing down after each test run takes too long and depends on the app's UI. Dispose pops the app's navigation to the root and fires its disappearing handlers on the main thread, which can block for up to 30 seconds. Teardown should end only what would otherwise carry into the next run: the device links and the reads and uploads that depend on them.

Today Dispose disconnects every simulated device and then, if the main page is a NavigationPage, calls PopToRootAsync with a 10-second wait and invokes SendDisappearing on the main thread with a 20-second wait. The purpose is to make the page stop its scan loop. After that it calls Platform.Quit and then StopScanningForDevicesAsync on the shared adapter. A timed-out Wait does not throw, so a stuck page silently costs the full timeout. The whole sequence also relies on page lifecycle behaviour that a real phone never goes through at shutdown.

I am dropping the UI steps and the explicit scan stop, and I am keeping the disconnects, Platform.Quit and the Config resets. Once the links are gone, live-data reads and uploads have nothing to act on. A scan left running should be harmless if the next run's devices sit on a different radio. That is probably true, but I still need to check that the simulated radio really is replaced between runs. I will update the comment to say this. With no Forms types left in use, the Xamarin.Forms using can go. A test should confirm that a scan still running from an earlier run never reports the next run's devices.